The scan overlay that sits on top of the camera preview does nothing useful when it is created. It has slots for its view finders but never fills them, so no rectangle, laser line or logo appears. There is also no torch toggle and no switch-camera toggle for the picker to show. The overlay should set itself up completely when constructed. It should start on the rectangle view finder, offer the torch and camera-switch buttons with the standard look (hidden until the picker enables them), and lay everything out sensibly whatever space it is given.

Right now ScanOverlay keeps m_activeViewFinder and an m_viewFinders array, and it has state such as m_viewFinderVisible. Nothing ever fills that array or adds children to the overlay. It also has no layout logic of its own. The GuiStyle switching and the torch and camera visibility properties therefore have nothing to act on. The fix belongs in construction: the overlay has to own its children and its layout itself, rather than expecting markup or the picker to supply them.

In the constructor I create one view finder per GuiStyle: RectangularViewFinder, LaserLine, and LogoOnly for both None and LocationOnly. Each starts collapsed and goes into Children. Then I set GuiStyle to Rectangle, so the existing GuiStyle logic makes exactly one of them visible, and I set m_viewFinderVisible to true. For the buttons I load the DefaultStyles resource dictionary and take TorchButtonStyle and SwitchCameraButtonStyle from it as the initial style properties. Callers can still replace those styles later. I set m_showTorchButton to true, and I set visTorchButton and visChangeCamera to Collapsed, so the buttons stay hidden until the picker decides the device supports them.

For the buttons themselves I write a small helper instead of repeating the wiring twice. It builds a ToggleButton around an icon (TorchIcon or CameraIcon) and binds three things to the overlay's own properties by path: Style, IsChecked and Visibility. IsChecked is TwoWay against TorchEnabled and ChangeCameraStatus, so a tap changes overlay state and code changes show on the button. Binding by property path keeps the existing property-changed notifications as the single source of truth. I could set values by hand whenever the properties change, but that would duplicate logic already in those setters.

Layout is the delicate part. The picker places the overlay inside a Viewbox, which measures its child with infinite space. A panel that returns its available size unchanged would then report infinity. MeasureOverride therefore falls back to 640 by 480 for any infinite dimension, measures every child at that size, and returns it. ArrangeOverride stretches every view finder over the full final size. It puts the torch button at a 10-unit margin from the top left and the camera switch at the same margin from the top right. That right-hand x position is clamped at zero so a very narrow overlay never pushes the button to a negative offset. Both buttons use their DesiredSize.

Smaller knock-on changes: I need Windows.UI.Xaml.Controls.Primitives for ToggleButton, and an alias so that Point means Windows.Foundation.Point. Another imported namespace probably has its own Point, and a bare Point would then be ambiguous. TorchIcon, CameraIcon and DefaultStyles must be constructible from code, so their InitializeComponent has to be in place. It still needs checking that "TorchButtonStyle" and "SwitchCameraButtonStyle" are the exact keys in that dictionary.

A test should create the overlay and measure it with infinite space, expecting 640 by 480. It should check that exactly the rectangle view finder is visible and both buttons are collapsed at first. After arranging at a given size, the torch button should sit at (10, 10) and the switch button at width minus 10 minus its own width. Toggling TorchEnabled should flip the button's IsChecked, and checking the button should update TorchEnabled.